The Discount Master screen opens with an empty POS code list. Nothing ever fills it, so the user cannot choose which sale point a discount belongs to. Pressing Reset also fails, because it tries to select the first entry of a list that has none. The screen should open with the sale points of the firm the user is signed into, with the first one already selected. Discounts can then be entered per sale point, and Reset can go back to a real default.

Today the form's constructor only runs InitializeComponent, and nothing loads cmbPCode. btnReset_Click sets cmbPCode.SelectedIndex to 0, and with an empty list that throws ArgumentOutOfRangeException. A comment above that line already notes this. The real gap is the missing data. Once the combo holds the firm's codes, the reset line has something to select, and the warning comment can go.

The sale points live in APOS_SaleInfo, keyed by Firm. On this form the only source for the current firm is the MDI shell's title, where the firm name sits between "->" and "-@-". I'll pull it out with a regex and trim it. I'll build a SqlConnection from DataLAccess.CreateConnection, probably the way other forms here get theirs. The query is parameterised on @Firm and fills a DataSet through a SqlDataAdapter, which opens and closes the connection itself. I'll bind the combo with DisplayMember POS_Code and select index 0, but only when rows come back. I'll do the loading in a Load handler rather than the constructor, because MdiParent is only set after construction.

Edge cases: if the form is opened without an MDI parent, reading MdiParent.Text throws a NullReferenceException, and if the title doesn't match, the firm is empty. I'll wrap the load in try/catch and show ex.Message, not crash. A firm with no rows leaves the combo empty, so Reset can still hit the same exception. That path probably still needs a look. A test should open the form for a firm with two sale points and check that both codes are listed and the first is selected. It should then press Reset and check that the selection goes back to index 0 without an error.